The Monitoring form no longer builds against the current shared base library. Several enum members it uses have been renamed or merged: the add-in type for otter records, the "no add-in" value, the combo dataset type used to register the data source, and the monitoring data types that decide which grid cells can be edited. The method that moves an observation's find point also now takes a third argument. The form needs to compile again and keep its behaviour: the same otter-specific handling, the same save checks, the source still registered after saving, and the same cells editable in both grids.

The Monitoring form branches on library enums in several places. The save routine switches on ID_AddIn to fill the otter or wolf observation from its general tab. The new-record check rejects a save when ID_AddIn_Daten is the "no type" value. After a successful Store, the source is registered through CheckReferenz. The menu-check code skips otter records. Two grid handlers decide by eMonitoringDataType which Eingabe columns the user may edit. All of these refer to library enum members that no longer exist, so the form fails to compile. The cause is the library moving to new names, not a logic fault here.

Most of the renames map directly. eAddInType.Fischotter becomes Fischotter_Monitoring in both the save switch and the menu-check switch. eAddInType.Keiner becomes Unbekannt, which other forms already pass as the "no add-in" argument, for example in the FFH analysis combo setup. eComboDatasetTyp.Monitoringdaten becomes Quelle. That fits, because the call's comment says it adds the source to tblQuelle. I will also import clsEnums so the short names resolve without full qualification. The fully qualified reference in the new-record check can stay qualified.

SetNewFundpunkt now requires a third parameter. This form only has the X and Y of _Fundpunkt, so I will pass Nothing in both the otter and the wolf branch. I should check in the library what that parameter means and whether Nothing is accepted there. It is probably an optional context, such as a reference system or tolerance, and Nothing probably lets it fall back to its default. If it is not accepted, the find-point update after the user moves the point would fail at runtime rather than at compile time.

The data-type mapping needs the most thought. The library has collapsed the old fine-grained types. Text-like values (Memo, Datum, Datum_Zeit, Person) now appear to fall under Text, numeric values (Integer, Decimal) under Zahl, and Listentext under Auswahlliste_Einfach_Bemerkung_Zahl. I am inferring this from the member names, so I still need to check the library's own mapping. With this mapping, Eingabe_2 stays editable for Text, Zahl and the list type, and is blocked for everything else. Eingabe_3 and Eingabe_4 stay editable only for the list type. In the extended grid, Integer_Extended becomes Extended_Wolf_GangArt, and that remains the only type whose Eingabe_1 to Eingabe_5 cells can be edited. I am keeping the existing ElseIf structure so the change stays small. Several branches now test the same member, which is redundant but does not change the result. A Select Case over the new members would read better, but that can wait.

The menu-check path looks up menu items by the eAddInType member name. Renamed members probably change the names it searches for. Missing items are skipped, so nothing breaks, but check marks could silently stop appearing until the menu item names match the new members. I need to look at the designer names for this.

Tests should cover four things. For each row data type, the BeginEdit handlers should allow or cancel edits on Eingabe_2, Eingabe_3 and Eingabe_4 as expected. In the extended grid, only Extended_Wolf_GangArt rows should be editable in Eingabe_1 to Eingabe_5. Saving a new record with ID_AddIn_Daten set to Unbekannt should return the "Es wurde kein Monitoring-Typ angegeben." message. Saving an otter or wolf observation with a moved find point should update its coordinates.